The async AS4 message class has only the members other async code calls plus the settings, with no real message work. It needs to read, verify and decrypt messages, and build, sign, encrypt and write them, like its sync counterpart BxM, so async AS4 exchanges actually work.

Today JwP holds the root part, the attachment parts and the boundary, plus the setters JJw calls. Its constructor takes an owner and a context but passes only the context to the base class and ignores the owner. The message logic from BxM (MIME parsing, signature checking, decryption, envelope building, signing, encryption) is large. I would rather not grow this file further, so I am making JwP partial and putting that work in a second file, src/added/async-as4/JwP.Message.cs. I will update the summary to point there.

The message work needs to report back to its owner, so the constructor stores the owner as a Jgh in an events field declared in the new part. If the owner is not a Jgh, events is null, and the new code must allow for that. A test should pin down a round trip: build, sign and encrypt a message, then read it back, verify it and decrypt it, including attachments.